Many game objects (effects, bullets, patterns, options, bombs) each declare their own isStart/isPause flags and identical OnPauseGame/OnResumeGame handlers. This duplication makes pause behaviour easy to get inconsistent. Pause/resume handling should live in one shared place that every such object uses.

BreakSoulEffect currently derives from MonoBehaviour and keeps private isStart and isPause fields, with OnPauseGame setting isPause to true and OnResumeGame setting it back to false. The same handlers and the isPause field are copied nearly word for word into AnimatedSprite, EnemyHitEffect, SEBullet, LelfMove, the explosions, MagicCircle, KangrimBomb, HeroSubOption and SEPatternBase, and all of these except MagicCircle, KangrimBomb and HeroSubOption also copy isStart. I plan to make BreakSoulEffect inherit from a common BaseObject that owns isStart, isPause and the two message handlers, and to drop the local copies.

For this to compile, BaseObject must declare isStart and isPause as protected, not private, because BreakSoulEffect's StartEffect and Update probably still read and write them. SEPatternBase already declared them protected, so its subclasses should keep working. Unity dispatches OnPauseGame by name, so a private handler in the base class probably still receives the message. Awake stays where it is. A test should pause the game during the effect, check that the fragments freeze and that the frame count does not advance, then resume and check that they finish.